The CubeMix test keeps its list of colors in a local named `cs`. That name says nothing about what it holds, and it clashes with the naming style used across the test suite. Across the suite, other cryptic test locals are being given descriptive names in the same way. Readers should be able to tell at a glance what this variable is. The test should print exactly the same output as it does now.

The CubeMix test fills a List of System.Drawing.Color with Red and Green. It prints ColorLorvelio.CubeMix for both the array overload and the two-argument overload so the two lines can be compared. Then it reassigns the same variable to a new list of Red plus four Whites and prints only the array form. The logic is fine. The only problem is the local `cs`, a two-letter abbreviation. Elsewhere the suite prefixes locals by type, for example sb, iPad and sbLog, and is replacing names like b2, rR and d() with meaningful ones. Following that convention, I'll rename it to `lColors`: the "l" marks a list and the rest says what it holds.

I considered splitting the reused variable into two separately named lists, or building the arrays inline. That would change the test's shape, though, and the comments already explain the two phases clearly. So I'll keep one variable and just rename it at every use, including the indexed accesses [0] and [1] and both ToArray calls. Nothing outside this method refers to the local, so no other code needs to change. The behavior and console output stay exactly the same: three printed lines, with the first two comparable to each other. The existing test itself is the check, as long as it compiles and prints the same lines.